The WheelCollider getter and setter blocks name their locals `localGetterVariable` and `localIfTarget`, which say nothing about what the values are. These blocks are read and copied often, so the locals should get descriptive names. Behaviour must not change.

In the isGrounded getter, `In()` casts `WheelColliderIn.Value` to a WheelCollider and stores it in `localGetterVariable`. It stores whether that is non-null in `localIfTarget`. When the value is null, it writes the error message, fires Error and returns. Otherwise it writes `isGrounded` to `isgroundedOut` and fires the default trigger. The logic is fine; only the names are opaque. I'm renaming the collider to `wheelCollider` and the flag to `isNotNull`, which reads naturally in `if(!isNotNull)`.

I considered folding the flag into the condition and dropping the redundant `else if`. I'm keeping a rename-only change so every sibling block can get the identical mechanical edit, and so the review can confirm that behaviour is unchanged. The other WheelCollider blocks (rpm, brakeTorque, steerAngle, material, the setters, and so on) get the same rename. Existing tests should still pass: a null input fires Error with the same message, and a valid collider outputs `isGrounded` and fires Exit.